The CB-prefix and indexed-CB decoders in the Z80 core split the opcode byte into fields called `hl` and `ab`. Those names are misleading. `hl` suggests the HL register pair, when it actually holds the top two bits that pick rotate, BIT, RES or SET. `ab` means nothing at all, when it holds the bit number or rotate kind. Readers who know the standard Z80 decoding scheme get tripped up, and the confusion is worst in the `(HL)` path, where the real HL pair is also in play. Please rename the fields so the decoders read clearly, without changing behaviour or timing.

ExecCB and the indexed CB handler both decode the opcode byte the same way. The top two bits (op>>6) pick the group: rotate/shift, BIT, RES, or SET. Bits 5–3 give either the rotate kind passed to Rot or the bit number used in Bit and the masks. The low three bits give the register. The first two of these fields are stored in locals named `hl` and `ab`.

In ExecCB, `hl` sits right next to Pair(4), which is the real HL address. Someone scanning `switch(hl)` could easily think the code branches on the register pair's value. `ab` gives no hint at all that it is a bit index. The usual Z80 decoding notation calls these fields x, y and z. The code already uses `r` for the low field, so I will rename `hl` to `x` and `ab` to `y` and leave `r` alone. Renaming `r` to `z` would touch the _r indexing and the write-back comment in the indexed handler for no real gain. Longer names like `group` and `bit` would also work, but y serves as both rotate selector and bit number, so `bit` would be wrong in the Rot calls. x and y match the reference tables people check this code against.

This is purely a rename. Every use has to move together: both switch statements, the Rot, Bit, RES and SET expressions in both functions, and the early `x==1` BIT test in the indexed path. The behaviour that must stay untouched includes:
- the cycle counts of 15, 12, 8 and 16;
- the X/Y sources, which are the high byte of _wz for BIT (HL), the tested register for BIT r, and the high byte of the effective address for the indexed BIT;
- the operation byte being read with Rd so R does not advance.

The comments mention none of the old names, so they can stay as they are.

Since behaviour cannot change, the existing CB and DDCB/FDCB tests should keep passing. If coverage is thin, the useful checks are one opcode from each x group on a plain register and on (HL), plus an indexed BIT, asserting the flags, the undocumented X/Y bits and the cycle counts.